The `CompleteTypes` and `RequestTypes` enums in `OrderPropertiesVO` show their raw member names wherever they appear in the UI. They should show translatable, human-readable captions, the same way other store and common enums are being localized. That way users see proper labels in their own language.

Right now `OrderPropertiesVO.CompleteTypes` (Amount, Quantity) and `RequestTypes` (All, HardSupplierRequest, Internal, Local, None, Purchase) carry no caption metadata. Anything that displays them probably falls back to the identifier text. The other VOs in this pass, such as ItemVO, OrderVO, ItemAttributeVO and DiscountVO, mark the enums they localize with `DescriptionResourceClass(typeof(EnumCaptions))` and each member with a `DescriptionResourceKey` that uses `nameof` into `EnumCaptions`. I'll follow that same convention here instead of adding `[Description]` strings, which would not be localizable. That means importing `Data.VO.Resources`.

Keys like Amount, Quantity, All, None and Purchase are already referenced elsewhere. I still need to confirm that `EnumCaptions` has entries for HardSupplierRequest, Internal and Local. If they are missing, they have to be added to the resource file, or the `nameof` references won't compile. Member names and order stay unchanged, so stored values are unaffected. A test should check that each member of both enums resolves to a non-empty caption from `EnumCaptions`.